Under Mono, the frames this code draws by stretching a small border image around a rectangle come out broken. The four corners look right, but the top, bottom, left and right edges do not stretch to span the gap between the corners. They are drawn only at the source image's own size, so the frame has gaps along its sides. On Windows the frame looks whole. The frame should look the same on Mono: every edge should fill the full length between its corners, without smeared or blended colour at the ends where the pieces meet.

The method cuts the border image into nine pieces. It draws the four corners at their own size of sizenum. It then draws each edge with the DrawImage overload that takes a destination rectangle, a source rectangle and GraphicsUnit.Pixel. The source is a thin strip of the image, for example sizenum wide and img.Height - sizenum * 2 tall. The destination is the same width but rect.Height - sizenum * 2 tall. Last, the middle is drawn the same way, stretched on both axes. On libgdiplus, a source rectangle that is stretched along only one axis is drawn at its own size instead of being scaled. That is why the middle stretches and the edges do not.

The simplest way around this that the code itself suggests is to drop the source-rectangle overload for the edges. I can cut each strip out with Bitmap.Clone, using the same source rectangle and the image's PixelFormat, and draw the whole clone into the destination rectangle with the plain two-argument DrawImage. Scaling a whole image is handled correctly, so the strip stretches as it does on Windows. This needs img to be a Bitmap. The cast should hold for the images passed in here, but the callers still need a look. I leave the corners and the middle alone, because they already draw correctly.

Scaling a whole strip brings its own trouble. With the default interpolation, the pixels at a strip's ends get blended with what lies past the bitmap's edge, so the joins to the corners pick up a faint, washed-out seam. I set InterpolationMode.NearestNeighbor so each destination pixel takes one source pixel, and PixelOffsetMode.Half so the sampling lines up with pixel centres rather than being shifted half a pixel. These modes stay on g afterwards, so the middle piece is also drawn with nearest-neighbour sampling. For a flat or smoothly filled middle that should look the same, but it is worth checking. The enums live in System.Drawing.Drawing2D, so I need to confirm the file already imports it.

A test should draw the frame into a rectangle much larger than the border image. Then it should sample pixels near the middle of each edge and check that they carry the edge colour rather than the background. It should also check that the pixels right next to each corner match the edge colour exactly, with no blend.